A few spots in the export code are harder to read than they should be. In the PDF text wrapping, the variable holding the first part of a wrapped line has a name that reads like a typo for "part". In the PNG rendering, a try/catch wraps the drawing code but only rethrows, which adds nesting and suggests handling that doesn't exist. In the folder walk, the path of the child ".sbd" directory is named as if it were a file. I want these cleaned up so the names and structure match what the code does, with no change in output or error behaviour.

In the PDF path, when a line overflows and there is a space past position 0, the code takes the text up to the last space, starts a new page if the line would cross the bottom margin, draws that text, and moves down by the line height. The variable holding that text is called wrappedPort. Nothing about it relates to a port. It is the wrapped part of the line, so I will rename it to wrappedPart at its declaration and at its single use in DrawString. The logic stays the same.

In the PNG path, everything inside the Mutate lambda sits in a try block whose catch only runs a bare throw, with a comment saying the error goes on to the caller. A bare throw rethrows the same exception and keeps its stack, so the block adds indentation and a comment and does nothing. An exception from font lookup or DrawText already leaves the lambda and Mutate without it, and image.Save(path) is never reached. I will remove the try/catch and keep the body as it is. That means the same font choice (Helvetica if TryGet finds it, otherwise the first system family), the same header lines and separator, the same split on CRLF, CR and LF, the same stop when y passes 1450, and the same trimmed, unwrapped lines. I am keeping the comment about clipping at the right edge because it is still accurate. I am dropping the rethrow comment because it describes a construct that will no longer exist. Whether the caller logs the error is a question for the caller's code, and I won't restate it here.

I could have kept the try and filled the catch with real handling, such as logging or writing a fallback image. That would change behaviour, and the task is explicitly behaviour-neutral. I also considered leaving the block in place as documentation. A construct that only rethrows suggests handling that isn't there, and that is the problem I am fixing.

In the folder walk, the path built from currentSbdDir and the sanitized folder name plus ".sbd" is stored in nextFile. The code then creates it as a directory, only when the folder has subfolders and it doesn't already exist, and always assigns it to nextSbdDir. The name nextFile points a reader the wrong way, because the thing is a directory. I will call it childSbdDir, which describes it and sits well next to currentSbdDir and nextSbdDir. The condition and the assignment stay exactly as they are. The existing comment already explains that nextSbdDir points at the child directory even when it isn't created, so I am keeping it unchanged.

The same kind of tidy-up is happening in the files next to this one. There, att_name becomes attName, and fmtLower becomes fmtUpper because the value is the result of ToUpper. An unused parameter name in the compatibility extensions becomes options. A leftover "PROTECTION 1" label is dropped from a comment. Some redundant temporaries are folded into the MboxContext initializer. I am keeping my edits in this file to renames and the one structural removal so they match that work.

Since nothing is meant to change, tests should hold existing behaviour in place. PDF output for a long line with spaces should still break at the last space and start a new page when it reaches the bottom margin. A PNG render that throws during drawing should still propagate the exception and leave no file at the path. The ".sbd" directory should still be created only for folders that have subfolders.